On the supplier order item screens, stepping through lines with Next/Prev on the modify screen, reloading the item list, or deleting an item does not refresh the supplier order's totals. Totals should be recalculated for the supplier order so they stay correct.

In the modify-item screen, the btnNext and btnPrev handlers record the current position with ApolloAPI.sx_RecNo into mEncRec, close the table, reload the item with xGetItem, and then call xCalcEncCli(mNumber). The name suggests the client-order total routine, while these screens work on the supplier order items in fPCFEIT. I take this to be why the supplier order totals go stale. The fix is to call xCalcEncFor(mNumber) in both handlers. I am assuming xCalcEncFor already exists and takes the order number, since the list screen will call it through Dranovik1. Its signature still needs a check.

The list screen needs the same change at two places: after the grid reload and after a delete. It also positions with sx_Go(mIclRec) in the delete and "Memoriza Produto" branches. That should become mEncRec, the record variable these screens use. Otherwise the wrong item could be deleted or memorised. A test should delete an item and confirm the correct row goes and the supplier order totals update. It should also step Next/Prev and check the totals stay correct.